The global variables, timers and counters page no longer builds. Its calls that read and save global variables, and the user-rights checks at the top of the page, all go through the helper module under the `Scheduler` namespace. That module now lives under `SyvoNia`, next to the INI settings and user-rights helpers. Other callers, such as the web server and the INI-editing code, already use the new location. This page should compile again and behave as before: the same variables are read, parsed and saved, and the same guest and page-access rules apply.

The page builder reaches the shared helper module by its fully qualified name in three kinds of places. `GetVar_Real` looks up a variable before it is updated or shown. `SaveVar_Real` stores a value, once from a raw object and once per type branch: Boolean, Byte, DateTime, Decimal, Double, Integer, Long, SByte, Short, Single, String and the unsigned types. `CheckUserAccess` gates the page, first with 1 for guests and then with 8. Every one of these calls is written as `Scheduler.Global_Utils.…`.

`Global_Utils` is now a partial module declared inside the `SyvoNia` namespace. That namespace holds `CheckUserAccess`, `GetConfigSetting` and, probably, `GetSettingWithFile` and `SaveSettingWithFile`, judging by the INI code that now calls them there. The `Scheduler` namespace still holds types such as `Users`, but the helper module is no longer under it, so the qualified name in this file points nowhere. The fix is to requalify each call as `SyvoNia.Global_Utils`, which matches what the web server's post handler and the INI add-parameter code now do.

I could instead add an `Imports SyvoNia` and drop the prefix. However, the file already leans on explicit qualification. `Users.ePAGE_ACCESS` and `Classes.GlobalVariableTypes` still resolve through their own namespaces. An unqualified `Global_Utils` could also become ambiguous if any module of that name is left elsewhere. Keeping the full prefix is the smallest edit and keeps this file consistent with the other callers. I am leaving `Users.ePAGE_ACCESS.EVENTS` and `CheckUserPageAccess` alone, because `Users` stays in `Scheduler`.

Before building, I still need to confirm that `GetVar_Real` and `SaveVar_Real` are actually defined in some part of the `SyvoNia` `Global_Utils` partial module. I also need to check their signatures. `SaveVar_Real` has to accept every primitive passed here and return a string, since `sRes` takes its result. If any overload is missing, the type-specific branches will fail to compile or will bind to an object overload, and that would change what gets stored.

`CheckUserAccess` in its new home takes the rights bits plus an optional user name. It returns true when the current user, taken from `gCurrentUserObj`, has any of the requested bits in `Rights`. If no user is found, it returns false. The page's two calls pass only the bits, so they keep using the current user. One edge case needs watching. When `gCurrentUserObj` is Nothing, both checks return false, so the page skips both the guest message and the page-access check. I am not changing that flow here, only pointing the calls at the module that now defines it.

A test should load the page as a user whose `Rights` includes the guest bit and expect the "Web guests cannot access this page" text. It should also use a normal user without the events page bit and expect the "does not have access" message. For saving, it should post a value for an existing variable of each supported type and check that the stored value round-trips. It should also check that a value that fails `TryParse` is not saved. Finally, a lookup of a missing variable through `GetVar_Real` should leave the page without error.